The main form has two failures. Selecting a package that has no icons fails when its preview is drawn, because the preview image would be zero pixels wide. Restoring the default icons from the Tools menu crashes on any failure, such as a taskbar shortcut that can't be read. In both cases users should get sensible behaviour: an empty preview for an iconless package, and an error message when a restore fails.

The preview width is 37 times `selectedPackage.Icons.Count`, and the bitmap is created directly from that value. With zero icons, `new Bitmap(0, height)` throws, since a bitmap can't have a zero dimension. I could skip drawing entirely when there are no icons, but clamping the width with `Math.Max(width, 1)` keeps the code path single: the draw loop simply does nothing and the picture box shows a blank image 1 pixel wide. I'll extend the comment to explain the clamp. The test selects an "Empty" package and checks that the icons list view ends up empty, which also proves selection got that far without throwing.

In the restore handler, `IconPackage.RestoreDefaultIcons(al, rm)` runs unguarded, and the success message box follows it. I'll wrap both in a try so that success is only announced when the restore completes. On an exception I'll route it through the existing `HandleException` with a restore-specific message, probably the same path other actions use to show an "Error" dialog. A test should write a garbage .lnk into the taskbar folder, run Restore default icons, and expect the dialog captions "Restore icons", "Apply package", "Error".